The "Aggiorna Business" command on the management-software connection screen has no automated screen test. For a chosen company it should do two things. It should apply the update script found in the AggBusiness folder. It should also copy Business File's electronic-invoice codes into the management software's FE mapping tables. When "Solo simulazione" is ticked, it must leave everything untouched. A regression in either part could silently corrupt a customer's ERP data, or fail to populate the mappings that invoicing depends on. I want a test that runs the command both ways on company AZ1 and checks the resulting data.

The command starts from btnAggiornaBusiness_Click on Frm_ConnessioneGestionale, after a row is selected in grdDatabaseBusiness. It opens a confirmation dialog with a chkSimulazione checkbox and an accept button. It then probably reads the XML files in an AggBusiness folder under ClsFramework.PATH_APPLICAZIONE and runs their queries in order. After that it fills the HHNTSPJ_FE_Map_* tables from the FE_* tables. Nothing exercises this end to end, and the simulation flag is exactly the kind of thing that breaks without anyone noticing.

I am adding one test next to the existing ones in this screens test class. It will need System.IO for the folder and file handling. The test database has to look enough like a Business ERP for the command to do anything. I'll create tabciva and tabpaga with one row each. I'll create the mapping tables with the same shape used in Tests.VB/TabelleErp.vb, and add the FE source tables with CodGestionale/CodFE pairs. Four of the mappings (TipiRitenuta, TipiCassa, CondizioniPagamento, CausaliPagamento) share the same Codice-plus-value layout, so I'll build them in a loop. Each gets one 'X1'→'Z1' row. FE_TipoDocumento I only insert into, with Serie and CodFE. It is probably already part of the test schema, but I should check that before relying on it.

The edge cases I want in the data matter more than the volume. FE_Natura gets a numeric code '300' and a non-numeric 'N.D.'. Since ID_CodiceIva is a SMALLINT, only the numeric one should land. ModalitaPagamento must resolve the payment type from tabpaga. From code 7 it should produce 5|7|MP05, which proves the join on tb_codpaga picks up tb_tippaga. Adding up the mapping counts, the expected total after a real run is 7: one per table, with the 'N.D.' row excluded.

For the update file I'll write a single query into AggBusiness_001.xml. It renames the payment description to 'Bonifico bancario', which gives me a cheap way to see whether the script ran. The folder is created in the test and removed in a finally, so a failure doesn't leave a stray script behind for other tests.

I'll drive the dialog through Schermate.ConRisposte, setting the checkbox and pressing AcceptButton. I'll loop over simulation true then false. Simulation has to come first, so the assertions of zero changes are meaningful before the real run writes anything. After each pass I check the tabpaga count, the summed mapping counts, and the messages. The messages assertion expects the warning that the business database name and the company name must coincide, followed by Messaggio234. The warning fires because the test database isn't named after AZ1. That is a side effect of saving, not a failure, and pinning the exact text makes sure the success message is really reached in both modes.

Finally, outside the form's lifetime, I assert the specific values: Natura N4 for code 300, and the concatenated payment mapping. Counts alone wouldn't catch a column mix-up. Separately, the BusinessFile entry point gains a ProcessExit hook that logs closing through ClsGDPR_Log.InsertLogChiudi. That is unrelated to this test and needs nothing here.